The P2P networking code is hard to read because its locals have generic names that say nothing about their role. The loop over lobby members uses `value`, boolean results are called `num` or `flag`, a found position is `num`, and the packet buffer is `array`. Anyone tracing message sends or receives has to work out each time what these names stand for. The wanted outcome is names that describe what each local holds, with behaviour left exactly as it is: the same recipients, the same return values, the same session cleanup and the same message dispatch.

I start with what the code does now. The broadcast overloads of `SendP2PPacket` and `SendP2PPacketUnreliable` loop over `LobbyMembersManager.LobbyMembers.Values` and skip any member found in `LeftMembers` or `BotMembers`. They also skip the local Steam ID and, in one overload, `notSendTo`. Any per-member send that fails sets `result` to false. In these loops the loop variable is called `value`. It actually holds a `LobbyMember`, so I will call it `member`.

The single-recipient overload stores the send's success in a `bool` called `num`. When the send succeeds and `steamIDRemote` does not already contain that ID, it adds the ID, then returns the flag. `sent` describes that flag. `CloseP2PSessionWithUser` uses an `int num`, starting at -1, to remember where the matching remote ID sits in the list so it can call `RemoveAt` after the loop. That is an index, so `index` fits. In the receive loop, `array` is the buffer filled by `SteamNetworking.ReadP2PPacket` and `flag` is its success result. I will rename them to `data` and `read`.

The renames must not change behaviour in any way. Every comparison stays as it is: `index >= 0`, `msgSize >= 1 && read`, and reading the message type from the first byte. The order of calls also stays the same, so `CloseP2PSessionWithUser` still closes the cached ID when one matches and then a freshly built `CSteamID`, and then calls `LobbyMembersManager.RemoveConnectedMember`. I keep the existing comment about needing the type byte and passing the whole buffer on. None of the new names clash with anything. The class has a static field called `steamIDRemote`, and the single-recipient overload's parameter `_steamIDRemote` stays as it is. I am not touching `psteamIDRemote` or the discarded out parameter either. The byte-array overload already names its parameter `steamIDRemote`, which shadows the field, but I leave that alone because renaming it is outside this task.

I could also pull the repeated left/bot/self filter into a shared helper, since three loops share it. That would change how the code is structured, not only its names, and it would make this change harder to review as purely mechanical. I leave the three loops as they are and rename inside each one.

The same `value` loop over lobby members appears in `PresentationManager.WaitForAllOpponentsData`, so I rename it there too for consistency. The singleton accessors in `PresentationManager` and `MultiplayerManager` wrap the `FindObjectOfType(...) as T` expression in parentheses it does not need. I drop them in the same pass. The cast and the null-check-then-throw logic stay the same. There are probably other generic locals elsewhere in the project that still need a look, but I am keeping this to these files.

No new test is needed, because the change is only renames and parentheses. Existing behaviour is what should stay pinned down. A broadcast should still reach only members who are not left, not bots, not the local user, and not excluded. The return value should still be false if any send fails. A successful single send should add the remote ID to the cache exactly once. Closing a session should still remove the cached entry. Received packets should still dispatch on the first byte with the full buffer. If the build compiles and multiplayer messaging still behaves as before, the change is done.